Tutorial steps that have no content lines currently start anyway, leaving an empty step that still holds the game. When a step's talk runs out, it is finished at once, even for steps that should wait for a click. The call that moves on to the next step also reports success when that step was skipped. Empty steps should be ignored, click steps should wait for their click, and the result should reflect whether a step really started.

Right now, when a step id resolves, the code only checks `_quest == null` before it sets things up. A step whose content length is zero therefore goes into the talk flow with nothing to show. I'll treat `getContentLen() == 0` the same as a missing step: set `CurTalkState` to NONE and return, so the step neither starts nor pauses the game. In the talk-advance path, once the last line is passed the state is forced to DONE, and the switch then always calls `_finishQuest`. That ends click-type steps early. I'll send that case through `_catchNewQuest` instead. As far as I understand, that routine ends a plain talk and leaves a click step waiting for its click, but I still need to confirm this in its body.

The next-step activation returns true whenever it gets past its early `return false`. That happens even when `_callbackActiveNpc` skips a step that is already done or unknown, or now an empty one. Returning `CurTalkState == INDUCTSTATE.START` makes the result mean "a step is actually active". Any callers that act on this return value need a check for the new meaning. Tests should cover five cases: an empty-content step leaves the state at NONE, a talk step finishes after its last line, a click step stays pending until it is clicked, and chaining returns false for a skipped next step but true for one that starts.